Settings, process-tweaks and overlay files each carry a private copy of the same "read JSON, fall back to defaults, log on failure" code. The copies have already drifted in their warning text. One shared behaviour is wanted, so that loading these files stays consistent and never throws.

Today AppSettings.Load, ProcessTweaksStore.Load and OverlaySettings.Load each check File.Exists and deserialize with their own JsonOptions. Each falls back to a fresh instance when the result is null, catches any exception, and logs through AppLogger.Warn under its own source tag. The bodies are nearly identical. The only real differences are the type, the path, the tag and the message text, and ProcessTweaks' message already omits the "defaults are used" suffix. Callers depend on the never-throw contract: the overlay reads it in a static initializer, and the tray and search read the tweaks often. That contract should live in one place.

I will write one internal static generic helper constrained to new(). It takes the path, the serializer options and the log source, so each type keeps its own JsonOptions and tag. The message is built from Path.GetFileName(path), which keeps the file name in the log and makes the wording uniform. I am leaving the Save methods alone because their error handling differs. Tests should cover four cases: a missing file gives defaults, a JSON "null" gives defaults, malformed JSON gives defaults plus one warning under the caller's source, and a valid file round-trips.